When the instance-sync client reconnects, the old client is torn down, but its callback object keeps listening to offset setting changes on the monitor object and keeps its binding alive. Across many reconnects, these stale callbacks pile up: they keep reacting to frame-offset changes for clients that no longer exist, and they are never collected. Once a client is destroyed, its callback should stop following the position frame offset setting entirely. That way only the live client responds, and repeated reconnects do not leak listeners or produce duplicate work.

Today, when a client is created, a new ClientCallback is built around this object and axPlayerController and wrapped in an InstanceContext passed to the SyncServiceClient. The callback subscribes monitorDependencyObject_PropertyChanged to monitorDependencyObject.PropertyChanged. It removes the handler before adding it, so it never subscribes twice. The monitor object also carries a binding on MonitorDependencyObject.positionFrameOffsetProperty. DestroyServiceClient hands the client to a BackgroundWorker that disconnects and closes it, but nothing ever reaches the callback. The subscription and binding outlive the client, so every destroyed client leaves behind a callback that still reacts to offset changes.

To fix this I need to get from the client to its callback at destroy time. The InstanceContext is only created locally, so I will keep a mapping from client to callback. A ConditionalWeakTable suits this. It does not keep the client alive by itself, so a client that is dropped without going through DestroyServiceClient does not pin its callback either. A plain Dictionary would need explicit removal on every path, and a field storing just the latest callback would break when more than one client exists at once. I register the callback right after constructing the client. In DestroyServiceClient I release it up front, after the null check and before the worker starts. That stops offset reactions immediately instead of waiting on slow network calls.

The callback gains an internal Release method. It reads monitorDependencyObject into a local and returns if it is null, which covers a callback that never set up monitoring. It then unsubscribes the handler. Clearing the binding on a dependency object has to happen on its owning thread, and DestroyServiceClient may run from any thread. So I dispatch the ClearBinding through Application.Current's dispatcher with BeginInvoke, and use a null-conditional so that shutdown, when there may be no Application, does not throw. Calling Release twice is harmless, because removing an absent handler and clearing an absent binding are both no-ops. I should still check whether anything else re-attaches the handler after release, since the existing setup path removes then adds.

A test should create a client, destroy it, then change the position frame offset setting and confirm the old callback's handler no longer fires and the binding is gone. It should also confirm that a newly created client still reacts, and that destroying a null client or destroying the same client twice causes no error.